The phone test harness cannot simulate the app being closed and opened again within the same process. Because of that, no test can check that a relaunch reconnects the last used probe by itself, or that a probe the user let go stays disconnected after the relaunch.

The helper class has methods such as ConnectAndCapture and ToDisconnectedView, plus the Ui and WaitFor utilities. Nothing in it ends the activity and starts MainActivity again. The new lifecycle tests need exactly that. Those tests are ARelaunchConnectsTheLastUsedProbeByItself and a pause/resume test that now expects a reconnection instead of only detection. I can't kill the process, because the container is static and the tests run inside it. So I'll finish the current activity and wait, with a bound of 30, until it is destroyed. Finishing should let the application sleep and release the probe. Then I start MainActivity with an intent and wait until CurrentActivity is a new MainActivity and the application's MainPage is set.

There is one edge case. A real new process would start on the disconnected view, but the static state would still show the last capture. So before restarting, I run GoToLiveVideoCommand to put the app back on the disconnected view. I also null-guard the activity, in case none exists. The tests then need to check two things: the last used probe reconnects by itself, and a probe the user let go is only detected, not connected, within 5 seconds.